The connection/self validation in the connection code compares two values called fqdn1 and fqdn2. One of them is the site name the API reports and the other is the first label of the server FQDN, so neither is actually an FQDN. The names make the check, the log line and the debug message confusing to read. Rename them to say what they hold, with no change in behaviour.

Today the validation reads `connected` and `site` from the connection/self response. It stores the site in `fqdn1` and stores the first label of `this.Server.Fqdn`, split on '.', in `fqdn2`. It then accepts the response only if `connected` is true and the two strings are equal. On a mismatch it logs "Site: {fqdn1}; Expected Site: {fqdn2}" and builds `debugMessage` with "Expecting: fqdn2, Found: fqdn1". The log text already treats one value as the reported site and the other as the expected site, but the variable names hide that, and the numbering suggests two similar FQDNs. I'm renaming them to `reportedSite` and `expectedSite`.

A rename is the smallest fix that puts the meaning in the code. I considered pulling the first-label extraction into a helper, but that would change more than readability needs. The comparison, the split on '.', the `continue` on mismatch and the catch that counts a missing field as a failed attempt all stay the same. The log and debug strings keep their exact wording and argument order, so anything that reads those messages is unaffected. Both variables are local to this block, so nothing else should need to change, though I'll check for stray references. A test only needs to confirm the existing behaviour: a matching site with `connected` true validates, and a mismatch produces the same debug message text as before.